Several profiler tests each build their own copy of the same logic for stamping recorded messages the way the interceptor does: application name, instance, connection and usage period ids, database type and an increasing sequence id. The copies can drift apart from each other and from how real messages look. The tests should share one definition of this stamping, so that a change to it happens in one place.

In CreateRecordedSnapshot I generate application, connection and usage-period Guids and keep a local sequence counter. A lambda stamps each message with those values, "TestApp" and DatabaseType.SQLServer, then hands it to the snapshot's repository. The snapshot save/load test and the real-time rules test carry near-identical closures. RecordedMessages.AddConnection already has the same lambda internally, using Interlocked.Increment on a static _sequenceId. The simplest fix is to lift that lambda out of AddConnection as CreateConnectionAdder(repository, applicationName), returning the Action<ProfilerMessage>, and have AddConnection and every test use it. I'd rather return a delegate than add a one-shot "stamp and add" helper, because callers such as the real-time rules test need to set extra fields like MessageDateTime before adding.

One behavioural shift: sequence ids now come from the shared static counter rather than starting at 1 per test. They still increase within a connection. Whether anything in this fixture relies on specific sequence values still needs a look. The tests should still pass, confirming the snapshot's transaction, insert and reader ids resolve as before.